The log windows open entry tabs next to the fixed list tab, but clicking a tab's close button does nothing, so opened log tabs pile up and stay open. Clicking the close button should close that log tab and release it. The list tab must stay.

Today the form keeps the ribbon in step with the selected tab through SetMenuBarOptions, and a double-click in the list opens a log entry as a new tab. Nothing handles the tab control's close-button click, so the close buttons do nothing. I want a handler on xtcMain. It reads the page from ClosePageButtonEventArgs when the event supplies one. Otherwise it falls back to SelectedTabPage. It never removes xtpMain, the list tab. I wrap the removal in BeginUpdate/EndUpdate so the control redraws once. Then I dispose the page so its controls go with it, which I expect also releases the controller on that page; that still needs a check.

The same handler belongs in the GeH4 form, which has the same layout. The designer files probably still need the CloseButtonClick wiring, and the close buttons have to be shown for each page, not for the list tab. Selection changes after a removal should still reach SetMenuBarOptions through SelectedPageChanged. A test should check three things: closing a log tab removes and disposes it, the list tab survives a close attempt, and a null page is ignored.